The Allocine cinema builder writes the French skill labels for directors, producers and writers ("Réalisateur", "Producteur", "Scénariste") as literal strings wherever filmography entries are added. These labels should come from the project's single shared set of casting skill labels, so the same role is always recorded with the same text and the strings are not kept in several places.

Right now, for each resolved person the builder calls IFilmographyAdder.AddSkillFromMovie with the cinema, a FilmographyType (Director, Producer or Writer) and an inline French string. The comment above the director call notes that this label is the skill name stored in the filmography, so any drift in spelling or accents ("Réalisateur", "Scénariste") between this file and other code that reads or writes skills would probably split one role into two. The fix is to pass the matching members of CastingSkillLabels, which I expect is already defined elsewhere, instead of hard-coding the strings. I still need to check that its values are exactly these three strings, accents included, so stored data does not change.

I am not changing the FilmographyType arguments, the person lookups or the order of calls; only the label source changes. The producer member is spelled Proucer, so I have to reference it with that exact name. A test should pin down that adding a director, producer and writer from a movie still records "Réalisateur", "Producteur" and "Scénariste" respectively.